On Linux under Debian's Mono 6.8, nothing happens when the app is asked to open a folder or a link in a browser. Examples are the log or app folder and a source page. These actions should open in the desktop's default handler on every platform, as they already do on Windows.

Right now this page opens a folder by calling Process.Start with UseShellExecute set to true on the directory. It opens a source page the same way using uri.AbsoluteUri. Many other pages and controls repeat that same shell-execute call. On Windows this reaches the default handler. Off Windows, Mono's shell execute should pass the path to xdg-open, but Debian's Mono 6.8 never runs it, so clicks silently do nothing. I don't want to patch the workaround into nine call sites. LogFolderOpener already builds a ProcessStartInfo with UseShellExecute and Verb "open" and disposes the returned handle, which may be null. I'll expose that as ShellOpen, and when the platform isn't Win32NT it will run xdg-open by name with the quoted path and UseShellExecute false.

Every call site then goes through ShellOpen, including the ones that honour BrowserOpener first. Existing try/catch blocks on this page still report failures in the status text. A test should cover three things. The Windows branch keeps shell execute. The non-Windows branch runs xdg-open with the quoted argument. A null process is not counted as a failure.